Several tax-form designer files, including this MI form, set the JALVOTIXMaxlength on the JALVOTIXTxtBox fields with an explicit unsigned cast: ((uint)(12u)) or ((uint)(11u)). Other forms already moved to the JALVOTIX text control assign plain integer lengths, for example 10 on the DC SEIN box. These casts keep the forms from lining up with how the control's max-length is set elsewhere, and probably stop the project from building. Each field must keep the same limit, 12 or 11 characters, and the forms must load and behave as before.

Right now each JALVOTIXTxtBox in this form's InitializeComponent gets its length limit as ((uint)(12u)), or ((uint)(11u)) for txtMinonrecgain. Every other property on these boxes is already in the JALVOTIX naming: JALVOTIXBackColor, JALVOTIXErrorFlag, JALVOTIXInitialValue, JALVOTIXReadOnly and so on. Only the max-length value still carries an unsigned cast. The control migration on the DC form gives the pattern to follow. There, txtdcSchSEIN moves from OLTTextControl.OLTTxtBox to JALVOTIXTextControl.JALVOTIXTxtBox, and its length is set as a bare JALVOTIXMaxlength = 10.

I read that as a sign that JALVOTIXMaxlength is probably a signed int and not a uint. If so, C# has no implicit conversion from uint to int, so every ((uint)(12u)) assignment is a compile error. If the property were still uint, a plain 12 would convert implicitly anyway, since it is a constant that fits. So dropping the cast works in either case. I still need to check the property's declared type in JALVOTIXTextControl to be sure the int reading is right and not just likely.

One option is to change the cast to ((int)(12)), keeping the designer's verbose style. A bare literal is cleaner, though, and it matches what the DC form already does with the new control. The designer regenerates in that plain form too once the property type is int. So I will write 12 and 11 directly. I won't change the property to take uint. That would undo the control's API, and the other forms already depend on plain integers.

The values have to stay exactly as they are. The nine boxes here are txtMip18824gain, txtMip16252gain, txtMip14684ln39, txtlMip26252amt, txtMip24684amt, txtMipartscorpamt, txtMip28824amt, txtFedPartScorpElrevan and txtMinonrecgain. Eight of them use 12 and txtMinonrecgain uses 11, and that difference must survive. Changing it would quietly change how many characters a user can type into a gain or amount field. The field txtlMip26252amt has an odd extra "l" in its name. I leave the name as it is, because it is probably referenced in the code-behind and renaming it is outside this change.

The same cast shows up in more designer files than this one. In another MI form it appears on txtCFCdtTax, txtCFOthExmElrevan and txtCFCdtIncoTax. In an RI form it appears on txtRi1040hOthNontaxInc, txtRi1040hCashPublic and txtRi1040hAddbacRent. In a GA form it appears on the three txtGaNonIndcrCrdt boxes with 11. All of these need the same edit, or the build will keep failing on whichever file is left. I should search the whole solution for "(uint)" next to JALVOTIXMaxlength so none are missed. I should also look for any remaining OLTTextControl references like the one being replaced on the DC form. Any code-behind that reads JALVOTIXMaxlength into a uint variable also needs a look.

For testing, the key point is that each box keeps its length limit. A small test can create each affected form and check that JALVOTIXMaxlength is 12 on the amount and gain boxes and 11 on txtMinonrecgain and the GA credit boxes. It should also confirm that typing past that length is blocked. If the forms open in the designer without errors and the solution compiles cleanly, that is the practical check that no uint assignment is left.